The car body texture randomisation in the AI car script is confusing to read. In three places it first stores the renderer's material in a local variable, then overwrites that same variable with a randomly picked entry from CarBodyMaterial, and only then copies the texture across. A reader can easily take this to mean the renderer's material gets replaced, or that some other material gets changed. The behaviour should stay exactly as it is. Only the chosen material's texture goes onto this car's own material instance. The code should say that plainly.

Today each of the three blocks reads `CarBody.GetComponent<Renderer>().material` into `mymatreial`, then immediately reassigns `mymatreial` to `CarBodyMaterial[Random.Range(0, CarBodyMaterial.Length)]`. It then sets `CarBody.GetComponent<Renderer>().material.mainTexture` from that picked material's `mainTexture`. The first assignment is dead. Its value is never used, and reassigning the local has no effect on the renderer. The leftover pattern suggests someone once meant to swap the whole material, and it invites a "fix" that assigns `mymatreial` back to the renderer or edits the shared asset.

I'll collapse each block into a single statement that sets the renderer's material `mainTexture` from the randomly indexed entry's `mainTexture`. I'm keeping texture-only copying rather than assigning the picked material to `Renderer.material`. The existing comment in the first block spells out this intent, and switching to whole-material assignment would change shader, colour and other properties. That is a behaviour change nobody asked for. One thing does not change. Reading `.material` in the dead line already produced the per-renderer instance, and the kept line still reads `.material`, so instancing still happens. The order is also the same: the left side's `.material` is evaluated before the right side, so `.material` is still accessed before `Random.Range` runs.

The guard stays the same, with a non-empty `CarBodyMaterial`, a non-null `CarBody` and a Renderer present. That guard also keeps the index within range. All three sites get the same edit so they stay consistent. A test should check two things. First, that a car's material ends up with the texture of one of the `CarBodyMaterial` entries. Second, that the assets in `CarBodyMaterial` and the other cars' materials are left unmodified.